Going offline fails when a quick action's report belongs to a form that is no longer in the app list. Going offline should still finish, with the toast and the "Go Online" button. Only that report's records should go uncached.

Today the quick-action caching looks up the skin with `_skins.FirstOrDefault(x => x.Id == qaReport.SKINID)`. When no skin matches, `sk` is null. With `saveReportRecords` true, `sk.Id` is read for `d.LoadAppIfNeeded`. That throws a NullReferenceException, and nothing in this method catches it, so the whole go-offline run is aborted.

`sk.Id` equals `qaReport.SKINID` whenever `sk` exists. Passing `qaReport.SKINID` directly removes the dereference without changing the normal path. After that, a null `sk` reaches `CacheWholeReport`, which fails inside its catch and skips only that report's records. I still need to check that `LoadAppIfNeeded` copes with a skin id missing from the list. An explicit null guard would also work, but it duplicates the skip that `CacheWholeReport` already performs.

As a backstop, the caller's `Cache.SaveEverything` should get a catch that keeps the app online and shows the error. The test removes skin 10 from `DrawerActivity.TUPLE.Item2`, goes offline, and asserts the "You are now offline" toast and the "Go Online" button.